The component-list parameter in RenderTableRows has an unreadable name, `_f54f4_`, and its comment repeats that name. So does the same list in EvaluateFlexList, `_f2fd9_` and MoveObjects. The BackgroundWorker parameter, `_f31a3_`, is just as opaque. Both should get descriptive names across these signatures and comments so readers can follow what the list and the worker are. Behaviour must stay exactly the same.

In RenderTableRows the parameter `_f54f4_` is the list of components that `_f3054_` fills with the table group's contents. The foreach loop then walks the same list and sets `_f3686_` on every text box in it. The inline comment says this already covers text boxes added by earlier tables in the same pass, so the list builds up across calls. The name says none of that. The same list type goes by the same opaque name in EvaluateFlexList, `_f2fd9_` and MoveObjects. I'll use `comp_list` everywhere. Keeping one name across all signatures is easier to grep than a per-method name like `table_rows`.

This is a pure rename, so it should change no behaviour. It's a good moment to rename `_f31a3_` to `background_worker` too, in BuildExportTable and the GetBitmap overloads, where it's only checked for null and CancellationPending or passed along. The comments that name the old identifiers, including the doc comment on EvaluateFlexList, need to follow. I still need to check that no caller passes these arguments by name, because a named argument would break the build. No new test is needed beyond making sure the existing table and flex-list rendering still builds and passes.